ImageTransferClient cannot be set up as a working module on the shared TCP connection base right now. It gets no status entry of its own, no line defragmenter, and no wiring to the base's connect, incoming-data, network-error, close and dispose events. Constructing it should produce a fully wired client, the same way SmtpSender and the other protocol modules are.

ImageTransferClient inherits from the protocol base (cRcpBase), and that base has two constructors. One takes the local endpoint, the protocol name and the disconnect-at-dispose flag. The class has no constructor of its own, so the endpoint and name constants are never passed to the base. No slot is reserved in p_losStatus, m_oDefragLines is never created, and the handlers for evTcpConnected, evTcpIncomingData, evNetworkError and evTcpClosed are never attached. As a result the client does not react when the pooled connection raises those events.

I am adding a parameterless constructor that follows the pattern used in SmtpSender, cRcpClntEitp and RcpSvrHttp. It calls the three-argument base constructor with cnstLocalEndpoint, cnstRcpName and True. It records p_losStatus.Count before adding the empty entry, because that count is this class's own index. It creates the defragmenter and then attaches the handlers.

I considered Handles clauses instead. I chose AddHandler because Me_evDispose has to remove exactly the same set, and that pairing needs checking. A test should construct the client and confirm that incoming data reaches the handler. It should also confirm that after dispose nothing is still attached.